The steering helpers in the collision tests are private to that class, so other test classes cannot reuse them. A new screen test needs to steer the ship toward coins across rounds and should not have to duplicate the logic.

Today `Steer` and `NearestAhead` are private statics on `CollisionTests`. `Steer` holds the arrow key toward a target side, frame by frame, until a condition is met or the round ends. `NearestAhead` picks the nearest point ahead that the ship can still reach: more than 30 units ahead, within a quarter of the forward distance sideways. The game-over test in `ScreenTests` has to collect a few tris in each of two rounds before checking that the round tri counter counts up from zero. So it needs exactly this steering logic.

The simplest move is to make both methods `internal static`. They stay visible inside the test assembly and do not become public API. Extracting them into a shared helper class would mean editing callers for no real gain. Their behaviour is unchanged. The new test should pin down that the counter shows "tri-emoticon0" at some point and ends on the round's collected count.